The mapping project is being switched to nullable reference types, and the script field in the mapping tools produces nullability warnings. Its config-bound script text, its engine and compiled-code fields, and the out result are all declared non-nullable but are null at times. I want it annotated so it builds cleanly under the new analysis, with exactly the same mapping behaviour as today.

ScriptField creates a fresh scope on the shared engine for each call. It binds "element", executes _code, and prefers a "result" variable from the scope if the script sets one. An exception is logged and gives false. Otherwise the value is turned into a string with the invariant culture and true is returned only when that string is non-null. Under nullable analysis several spots warn. Script is filled from config. _engine and _code are only set in Initialize. The object returned by Execute and the TryGetVariable out variable can really be null. The out string result is assigned null on failure.

I'll mark value and variable as object?, since they truly can be null. For Script, _engine and _code I'll use the null! initializer, because they are assigned later, not at construction. I won't make them nullable, as that would add checks to every use. The IConfigField signature keeps a non-nullable out string. Like the PathField edit, I'll assign null! in place of reworking the interface; callers rely on the bool. While here, I'll import System.Globalization. A test should confirm a null script result still returns false and a numeric result formats invariantly.